In the operator device panel, the connection state and read state are looked up under generic diagnosis property ids. Operator devices do not report those properties, so the panel shows the wrong status. It should reflect whether the device is actually reading.

Right now this panel reads DiagnosisProperty.EndPointConnectionState and DiagnosisProperty.DiagnosisReadState from diagnosisData.Properties. An operator device has no connection property of its own, so the lookup probably falls back to the default of None every time. The read state looks like it is reported under OperatorDeviceAppManagerRequestPropertyIdType.CurrentReadState, so I will read it with that id cast to int. This matches the endpoint panel, which reads (int)EndPointPropertyIdType.CurrentConnectionState.

For the connection state, I derive it from that same read state. The device counts as Connected while the read state is anything other than None, and as None otherwise. This relies on the service resetting the read state to None once the device stops reading, which I should confirm. I am not looking for some other connection property because there isn't one for this device. The existing rule stays: aggregated read errors override the connection state. A test should check that a missing or None read state gives None, and any other read state gives Connected.